ModifiedDocumentOptionsPage does not build against the current ICommandHost contract. ApplySettings is not wired to the interface's Apply member, and Caption still asks the host for its text through an outdated call. The page should compile and behave as an option page again.

ApplySettings takes the command, a ByRef cancel flag and a ByRef message, and writes DisplayMode.Default or Compact depending on KeepOpenCheckBox. It does not declare Implements ICommandHost.Apply, so the page does not fulfil that member of the interface. Other pages such as XmlOptionsControl and QualityReviewOptionsPage implement Apply with a CodeCommand first parameter, and ApplySettings already has that parameter shape. So I only add the Implements clause. I keep the name ApplySettings and its Friend visibility because callers may use that name directly, and that is worth checking.

Caption calls mHost.GetText. Elsewhere the host exposes GetString, which XmlOptionsControl and QualityReviewSelection use, so I switch to GetString with the same resource key. A test should confirm that Apply writes Default when the box is checked and Compact when it is not, leaves cancel and message unchanged, and that Caption returns the localized string.